The visual element base namespace has a structure type, `visuelembase.Eh`, that holds the font settings an element uses for its text. Alarm tables, date/time elements, text translators and other elements pass it around in `GetTextProperties`, deep-copy it and keep it as fields. The opaque name tells readers nothing and makes those text-property paths hard to follow or review. The type should be renamed `FontSettings`, with every use across the generated visualisation code updated to match. The behaviour of copying, moving and default construction must stay the same.

In this file the alarm table's row-drawing routine declares a local `StructTextProps` of type `visuelembase.Eh`. It builds it new, then overwrites it on each column pass with a deep copy of `this.cim.rg`, cast back to `Eh`. Further down, `GetTextProperties` receives an `IVisuStructFont rg`, casts it through object to `Eh`, and calls `__MOVE(this.cim.rg, ...)` on it so the caller's font structure is filled in place. Then it sets `adw.value` from `ahz | aia`, masked to 16 bits. Every one of these spots only needs the type's name. None of them touches its members beyond calling `__MOVE` and `__getDeepCopy`.

What is wanted is a clearer name, not a change in behaviour. I'm renaming the type to `FontSettings`, since it is what implements `IVisuStructFont`, is stored in the `rg` font fields, and is what `GetTextProperties` moves into. I'm not introducing an alias or a subclass to bridge old and new names. The casts are exact-type casts on objects created as this class, and a second name would only spread the confusion. In this file the change is mechanical: the local declaration, its constructor call, the deep-copy cast and the cast in `GetTextProperties`. The 16-bit mask and the order of `__MOVE` before setting flags stay untouched.

The rename has to land everywhere at once, or the build breaks. That covers the mnvisuelem element's per-call deep copy and its `GetTextProperties`, and the date/time `Rpc` structure's field, reset and `__MOVE`, including its doc comments that mention `Eh`. It also covers `Cvr`'s constructor and copy, the `snk` text-producing method's parameter and copy, and the `Yjr` structure's `rg` field, init and move. Other files probably reference the type too, so I'll search for `visuelembase.Eh` across the project, including short forms like `__Generated.visuelembase.Eh`, rather than trust the places I already know. One thing to check is any reflection or string-based lookup of the type name, which a compiler-driven rename would not catch.

For tests, the point is that nothing observable moves. I'd call `GetTextProperties` on an alarm table element and check that the caller's font object ends up equal to `cim.rg`, and that the flags come out as `(ahz | aia) & 0xffff`. Deep copies should still give independent instances, so changing the copy leaves `cim.rg` alone. A plain compile of the whole solution is the main guard that no `Eh` reference is left.